The level tests currently treat the party as standing still: the two bot seats' heroes never act, and no test checks that an enemy or a bot actually runs its Behave tree in a loaded level. We need tests that show three things. A horde brawler walks up to the hero and hurts it. The bots follow the player and kill a brawler on their own. "Take a break" hands the player's hero to its bot brain until a key takes it back. A tree action with no handler, or an input brain running without a profile, should fail a test rather than pass silently. Existing tests must still pass once the bots move.

The test class registers a log callback in its constructor. It collects only exceptions and errors into m_faults, and most tests end with Assert.Empty(m_faults). EnterLevel loads a level, seats the player plus two bots and runs 120 frames. Its comment says the party just stands there. Nothing here exercises enemy or bot brains inside a real level, so a broken tree or a brain that never ticks goes unnoticed.

Two kinds of trouble never reach the error level. When a tree's action has no handler, the agent logs "Wrong Name!" followed by the action name. When an input brain is switched on for a bot hero with no profile, it logs "Input brain ligado sem profile.". Neither is logged as an exception or an error, so the callback ignores them. I widen the callback to treat the first as a fault by prefix and the second by exact text. That way every test, old and new, fails on a dead tree branch or a misrouted input brain. In AiTests, the "Wrong Name!" message becomes expected behaviour for a deliberately unknown action, so that test is rewritten to state it. It counts its own warnings and does not use this class's fault list.

Once the bots' brains really run, the bots walk over to the player, swing at enemies and may revive it. That spoils the existing tests that count only the player's blows and rely on life tickets for revival. Rather than reshape those tests, I add a small helper. It walks CGameController's seats and sets Running to false on the CBaseBotBrain of every IsBot seat. I call it right after EnterLevel in those tests. I also add a helper that spawns a brawler the way the AI director does, from ESpawnOrigin.HORDE. The existing IDLE spawn would probably leave it passive. A horde brawler only wakes once its summoning ends, so the new tests have to step for a while instead of asserting at once.

There are three new tests. In the first, the bots are stopped and a brawler spawns 10 units in front of the hero. The test steps up to 60 × 10 frames until the hero's life drops. Then it asserts the damage, and that the brawler ends within 3 units of the hero. In the second, the player holds A for 150 frames and waits 240 more. Each bot hero must then be within 12 units of the player. Next, a brawler spawns 8 units to the right, no key is pressed, and it must die within 60 × 20 frames. The third opens the pause menu with Escape, S and Return. It asserts isOnBreak on CHeroInputBrain and Running on the hero's own bot brain. A brawler 8 units to the left must then take damage within 60 × 10 frames, and Space must clear both flags. Stopping the bot seats here is safe because the helper only touches IsBot seats, not the player's hero.

Other code probably needs fixes for these tests to pass. CNewBaseAiBrain.Start must not rebuild a tree that setting Running has already built, so it also checks m_behaviour == null. In CInteractionMode, the short-circuit `l_hasHit || actor.ExternalExecute(...)` skips executing commands after the first hit. The call has to run for every actor. The camera ball's guard should test mincp, not cp, because NaN distances can leave mincp null while the table is not empty. The AiTests designs now load from Resources/Behave.

The tests should pin down the outcomes: damage dealt, distance closed, an enemy killed by bots with no input, and the break handover in both directions. All of it happens with m_faults empty. They should not pin down exact frame counts, which belong to tree frequencies and pathing.